The motor technology enum is used under many inconsistent names across the code, such as ASM, AsynchronousMotor, Induction, RelSyn, PMSyn and PermanentMagnetMotor. We want one consistent set of member names used everywhere, so that technology checks in the motor calculations read alike and refer to the same values.

In the field-weakening calculator factory I branch on productData.BasicData.MotorTechnology against ASM, RelSyn and PMSyn. Each branch picks a calculator. Asynchronous gets the rated speed. Reluctance gets the voltage-limit curve without the speed limit. Synchronous gets the product data and the DC link voltage. Elsewhere the same concepts appear as AsynchronousMotor, Async, Induction, PermanentMagnetMotor, SyncMotor and split synchronous variants. With that many names it is hard to tell whether two checks mean the same technology.

The fix is to rename, not to restructure. I map ASM to Asynchronous, RelSyn to Reluctance and PMSyn to Synchron. The branch order and the calculators stay as they are. Any technology that matches none of the branches still skips all three. Other call sites need the same renames in the same pass. They include the environmental adjustments, the voltage-limit provider factory, the converter config mapping and the frequency calculator, where two synchronous cases merge into one. Every remaining reference to the old names also needs a look, because the build breaks otherwise. A test should confirm that each renamed technology still yields its calculator: Async for Asynchronous, Reluctance for Reluctance, Sync for Synchron.